The scripted player in this harness taps buttons that a real player could never reach. A command such as "purchase", "equip" or "slot" fires the button's click handler even when its panel is hidden or a popup is covering the screen, so scenario runs can reach states the game cannot really get into and hide real bugs. Tap commands should only act when the button is actually visible with its panel and no popup is open. Otherwise they should print a short reason and change nothing, while the rest of the command line keeps running.

Right now `Run` switches on the command name and calls `Tap`, which sends "OnClicked" to the component's GameObject and steps the engine. Nothing checks whether that object is active in the hierarchy or whether `PopupManager.Inst.popupList` has entries. So a script can press the skill-info purchase button while the info panel is closed, or press a stage button behind a popup. That is the gap to close. The cause is that `Tap` accepts any component without asking whether a player could see it.

I could put the check inside `Tap`. But several buttons only count as shown together with a parent panel, such as `m_goSkillInfo` with its purchase, level-up, equip and unequip children, and `m_goFocusSkillSlot` with its focus slots. `Tap` only gets one component. So I'll add a separate mapping from each command to the GameObjects that must be shown, and keep the switch that actually taps unchanged. `Shown` rejects the tap if any of those objects is not `activeInHierarchy` or if a popup is open. It prints "that button is not shown" or "a popup is open over that button". When the check fails, `Run` still returns true: the command was understood but did nothing, and it should not fall through as unknown. Commands with no button, such as "version", get null from the mapping and skip the check. For "page" I use `m_goLobbyScene` as the thing that must be shown. For "leave" I use `s.game.gameObject`.

The mapping is a second switch that has to stay in step with the tapping one. Any new tap command needs an entry there, or it silently skips the check. Index parsing also now happens before the tap switch, so a bad index throws from the mapping first, much as it would have before. A test should cover several cases. Tapping "purchase" with the skill info closed should print the not-shown message and leave state unchanged. The same command with a popup open should print the popup message. The same command with the panel open and no popup should purchase. "version" should always run.